Search plugins cannot easily reach the docked palette of the editor that is currently active. Features that need to inspect or act on that palette must dig through the shell themselves. We want one shared way to get it, returning nothing when no editor, designer or palette exists.

SearchUtility today holds small static helpers for search hits, such as the filter check that reads FieldName.Filter from hit properties. Nothing in it links search to the shell's editing state. The palette-related search work under way, including marking leaf hits through FieldName.IsPaletteLeaf and querying by SearchIndexQueryOptions.PalettesToSearch, probably needs to find the docked palette of whichever document editor is active. I'd rather put that lookup in one internal helper that takes an ICompositionHost than repeat the chain at each call site.

The route runs through DocumentEditSite.GuessEditSite(host), then ActiveDocumentEditor, its Designer, the designer's ViewModel, and finally DockedPaletteViewModel. Any link can be missing: no edit site, no active editor, an editor with no designer, or a designer with no docked palette. So every step uses null-conditional access and the method returns null rather than throwing. This needs the Composition, Design and Shell usings. A test should check that each missing link yields null, and that a fully populated chain returns the palette.